The sensitive-elements dialog, where the user picks which layers are kept out of the web page, is hard to read. Almost every line spells out full System.Windows.Forms type names and calls LINQ through static System.Linq.Enumerable methods nested inside one another, so the list filtering and the layout code are buried in noise. I want this form to read like ordinary WinForms and LINQ code, the same way the rest of the assistant is being tidied. What the dialog shows and what it returns must not change: same checked and unchecked results, same layer order, same duplicate handling.

Right now FenetreSensible derives from System.Windows.Forms.Form written out in full. Its constructor qualifies FormBorderStyle, FormStartPosition, DockStyle, Padding, Panel, FlowLayoutPanel, FlowDirection and DialogResult the same way. Label, Button and Control are already written bare in the same file, so System.Windows.Forms is evidently imported and the long prefixes add nothing. The LINQ is worse. Coches is ToList(Cast(liste.CheckedItems)) written as nested static calls, Decoches nests Where inside ToList around Cast, the combo box is filled through Enumerable.OrderBy, and the duplicate lookup in the add-layer handler is a FirstOrDefault wrapped around a Cast. These have to be read inside out.

The fix is purely about how the code is written. I will drop the namespace prefixes where a using already covers them. I will also turn each static Enumerable call into the extension-method chain it stands for. Cast<CandidatSensible>().ToList() for Coches, Cast().Where(...).ToList() for Decoches, tousLesCalques.OrderBy(x => x), and Cast().FirstOrDefault(predicate) for the duplicate check. Extension syntax compiles to exactly the same static calls, so the arguments, lambdas and evaluation order stay identical. I will leave System.Drawing.Size, Point and Font qualified, since I have not confirmed that System.Drawing is imported and the task doesn't need it.

Some spots deserve a careful look. FormBorderStyle = FormBorderStyle.Sizable, Padding = new Padding(...), and DialogResult = DialogResult.OK inside a Button initializer all use a name that is both a property on the form or control and a type. C#'s rule for a member whose name matches its type lets the right-hand side bind to the enum or struct type, so these should compile and mean the same thing. Still, I want the build to confirm it. The extension calls also need System.Linq in scope. Probably it is already imported, or implicit usings cover it, since nothing before the class declaration should change. I still need to confirm that. I also have to check that dropping the Form prefix doesn't hit another Form, Panel or Padding from the Autodesk namespaces the file imports. Autodesk.AutoCAD.Geometry is visible, and the rest of the usings still need a look.

The behaviour has to stay exactly as it is. Coches is rebuilt from CheckedItems on every read, so layers added by hand are included. Decoches keeps every item for which liste.CheckedItems.Contains is false, so the two lists together still cover the whole list. The layer names in cCalques are still sorted by OrderBy's default comparer. The duplicate lookup still limits itself to Genre == "calque" and compares with StringComparison.OrdinalIgnoreCase. Typing "video" when "VIDEO" is listed rechecks that entry and leaves the typed text in the box. None of the comments describing this need rewording.

Nothing outside this form needs to move for this. Callers read Coches and Decoches as before, and the public surface of FenetreSensible is unchanged. The same readability pass touches other files, with renamed locals and a simplified return in the escape handler. Those are independent edits, not dependencies of this one.

For verification, a clean build is the first check, because any ambiguity or missing using shows up there. After that, I open the dialog on a plan with a mix of pre-checked and unchecked candidates. Coches and Decoches should partition liste.Items with no overlap and nothing missing, including after a layer is added by hand. The combo box should list layers in the same sorted order. Adding a layer name that differs only in case from an existing "calque" entry should recheck it rather than add a second row. Enter and Escape should still close the dialog with OK and Cancel.